The generated user controls for the Dasta4 forms are full of casts that do nothing: `(string) null` in every "empty text means null" assignment, a cast on the date picker's Model before the `??` fallback, and similar ones in the sibling controls. They make the handlers harder to read and probably show up as redundant-cast warnings that hide real ones. I want them gone across these controls without changing behaviour. An empty box must still store null, a non-empty one its exact text, and the checkboxes and validation labels must react as they do now.

Each text-changed handler in this control, such as TextBoxTk_systChanged, TextBoxPulzChanged and TextBoxPoznChanged, assigns the model field with a conditional. If the box's Text is not "", it takes the text; otherwise it takes `(string) null`. The combo handler for ind_oprav_sd does the same with comboBoxTypedInd_oprav_sd.Value. In the dat_vys branch, a null Model.dat_vys is filled from `(dat_xxType) dateTimePickerWithPrecisionDat_vys.Model ?? new dat_xxType()` and then bound with BindExact. None of these casts affects the result.

In a conditional expression where one branch is already a string, a bare null converts to string on its own, so the cast adds nothing. The same holds for the `== "" ? null : text` ordering used in the sibling controls. For dat_vys, the `??` result is assigned straight to Model.dat_vys, which is typed dat_xxType. That assignment could only compile without the cast if the picker's Model property is already of that type or convertible to it, so I expect the cast is an identity conversion. I will confirm the property's declared type before removing it. If it turned out to be object or an interface, the cast would have to stay.

I am not restructuring these handlers, for example by moving the "empty means null" rule into a shared helper. The code is generated per field, and the ask is to drop noise, not to change the pattern. Each expression stays inline, with the same comparison against "" and the same order of assignment, checkbox update and SetValidationResult call. The comment that the model is written before validation still holds.

The edge cases to keep are the ones the comments describe. Only an exactly empty string maps to null. Whitespace is not trimmed, so " " remains a value and ticks the box. Deleting the last character in pulz, o2sat, dech, teplota or pozn still stores null and unticks the matching checkbox. That raises CheckedChanged, which writes the same value back, so nothing changes. A null Value from the blank combo entry is not equal to "", so it takes the first branch and stores that null directly, with the same result as before. For dat_vys, the picker's previous object is still reused in preference to a new empty one.

The same cleanup belongs in the sibling controls. They have the `(string)null` and `(String)null` forms and an `as INotifyPropertyChanged` on the argument to linkLabelExCispoj.BindExact. They also call `((Form)dg).ShowDialog()` on a FormDialog. For BindExact, I need to check that an overload accepting the concrete type cispoj is declared as exists and resolves to the same method. Otherwise, dropping the `as` could pick a different overload. For ShowDialog, I need to check that FormDialog does not hide ShowDialog with its own member; if it did, the Form cast would be choosing the base method on purpose.

Tests should pin down behaviour rather than syntax. Setting a text box to "" should leave the field null and unticked, any non-empty string including " " should be stored verbatim and ticked, and the validation label should reflect the new value. Selecting the blank combo entry should leave ind_oprav_sd null. Turning dat_vys on with a picker that already holds an object should bind that same instance, and with an empty picker it should bind a fresh dat_xxType. A clean build with no new warnings, and no redundant-cast warnings left in the touched files, completes the check.